The test scene builds a single town, so nothing can exercise logic that spans several locations. The generic ammo prop is also made bare, without a cost or a resource folder, so traders and loot can't offer it. The scene should support more than one town, each with its trigger and mercenary job, and every item should be a properly priced, registered prop.

Right now TownContent looks up "Locations/Town" by path and gives only that one transform a SphereCollider of radius 5 and the Mercenaries job. The scene setup is gaining a second town, "Town 2", under the same "Locations" parent, and it would get neither, so its trigger and recruitment wouldn't work. Iterating the children of core.Find("Locations") covers every town without naming each. That is simpler than hard-coding a second path, and it keeps working if more towns are added. Every child is assumed to have a Location component, which probably holds because the setup builds each one with it. A test should check that each town has the collider and the job. The existing loyalty assertion that used Single() has to index the first town instead.

The fallback ammo for weapons without an ammoPrefab comes from Make<Item>, so it has no cost, type or registration. Routing it through Item("Props/Ammo", "Ammo", ItemType.misc, 20, typeof(Ammo)) registers it beside the other ammo, which is now in "Props/Ammo" rather than "Props/Ammos". It also prices it, since Item now sets Ammo's amount to the cost and its costPerRound to 1.